On launch, the app always fetches its config from one fixed hosted URL and picks a media server at random from a built-in list. That makes it impossible to run the app against a local or test server. Both endpoints should be overridable from the environment, and the current behaviour should stay the default.

Right now the launch activity builds its config request against a hard-coded raw URL. It then sets MainActivity.SERVER to servers[random.Next(21)], so every run reaches real hosts, and which server is chosen is random. An end-to-end harness that stands up its own replacement server on loopback has no way to send the app there. I'll read two environment variables, MPF_CONFIG_URL and MPF_SERVER, and fall back to the existing URL and random pick when they are null. That keeps shipped behaviour unchanged.

I considered swapping the servers array or making the random source injectable. Either would still leave the config URL fixed, and the harness would have to reach into app internals. Environment variables are simpler and cover both endpoints the same way. If one is set to an empty string, it is used as-is, which is probably fine. A test should set both, then check that requests hit the local server and that the update screen reflects the served config.